The quotation-open button on this form copies the technical request form's logic for opening quotation management on a quotation number. The two should share one behaviour, so any change in how a quotation opens, including ignoring an empty number, applies to both screens.

Today BT_견적서열기_Click exits when TB견적서번호 is empty. Otherwise it creates a frm_SA_견적서관리, sets CONNECT to 1 and CONNECT_번호검색 to the number, and shows it. The summary comment says this mirrors how the technical request opens its quotation, and frm_DE_기술의뢰서관리 has the same body inline. Two copies of this will drift. I am giving frm_DE_기술의뢰서관리 a Friend Shared routine, 견적서열기, that takes the quotation number and holds the empty check. Both handlers will call it. A shared method needs no instance of the request form. Calling that form's own click handler would need one.

The empty-string guard moves into the shared routine, so an empty box still does nothing. Only an exact "" is skipped, as before, so whitespace-only text still opens the form. A test should show that an empty number opens no window. It should also show that a non-empty number opens quotation management in connect mode 1, searching that number, from both forms.